The headless host has no way to simulate the app being put away and brought back, the way Android stops and restarts the activity. Resume-time checks, such as the new loyalty-change check, cannot be driven by hand from the host's command prompt. A command that triggers this is wanted.

The host's command switch handles page, tap, type, finger, scan, link, permission, network and rotate, and anything unknown prints Help. Nothing in it exercises the window lifecycle. The app now runs a loyalty check on every resume, next to the biometry check, and that check can send the user back to LoadingPage. To see this interactively I need a command that runs the same path Android runs. I'll add a bare "resume" case. It casts _window to IWindow and calls Stopped() and then Resumed(), in that order, because the activity is stopped before it restarts. This matches what the new LoyaltyChangedTests does to the window directly.

I could call Resumed alone, but a resume with no stop before it is not what the device does. It might also skip state that Stopped sets. "resume" also goes into the Help string so it shows up when a command is mistyped. The test already covers the behaviour. This case only exposes the same sequence at the prompt.